The drawing code still passes the old bare alignment flags on Graphics (HCENTER, VCENTER, RIGHT, BOTTOM) wherever it positions text, number images or text layouts. Graphics now names its anchor flags with a consistent anchor-prefixed scheme, such as ANCHOR_CENTER, ANCHOR_MIDDLE, ANCHOR_RIGHT and ANCHOR_BOTTOM, and callers have to use those names. This form's battle log, license, daily-login bonus and text-popup screens must move over so the project builds against the renamed constants. Every label, score and date must stay exactly where it is drawn today.

This form draws a lot of aligned text. There is the tab bar label centred in its button, the revenge countdown and the win/loss marks right-aligned against the box edge, and signed cost values drawn through DrawNumImage. The license screen right-aligns the pass time, the cost and the car name with DrawString and DrawText. The login bonus screen centres its header lines, and two spots configure textLay_ with a horizontal-centre anchor. Each of these passes one of the old Graphics flags: HCENTER, RIGHT, BOTTOM, or HCENTER combined with VCENTER. The alignment behaviour is fine. The trouble is only that Graphics now names these flags differently, so these references have to follow.

The mapping is mostly one to one. HCENTER becomes ANCHOR_CENTER, RIGHT becomes ANCHOR_RIGHT and BOTTOM becomes ANCHOR_BOTTOM. The one compound case, the tab label using HCENTER | VCENTER, becomes ANCHOR_CENTER | ANCHOR_MIDDLE, which keeps it centred on both axes. I have to keep the vertical part there. Dropping it would shift the label off the middle of its bar while still compiling. In other forms a plain Graphics.CENTER is also being mapped to ANCHOR_CENTER. This form doesn't use that name, so I don't need to work out what it meant before.

I'm doing a straight rename at each call site rather than adding aliases on Graphics that keep HCENTER and RIGHT alive. Aliases would leave two spellings for the same flag, and other files in the same effort move fully to the new names, RENDERMODE_LIGHTER becoming OP_ADD for example. Mixing styles here would undo that. I'm also not touching TouchOption.Anchor (CENTER, RIGHT, VCENTER) in the AddTouch calls right beside these draws. That is a separate enum for hit areas, not a Graphics flag, and renaming it would be a different, larger change.

The edge cases are the non-DrawString consumers, because they are easy to miss. The anchor value also goes into Util.DrawStringShadow, DrawStringBold, DrawText, both overloads of apdat_.DrawNumImage, and textLay_.SetAnchor. The score draw is duplicated in both the try and the catch of the record block, so both copies need the new name. Calls that pass no anchor, like the plain left-aligned labels, stay as they are. I should also confirm that DrawNumImage and the text layout interpret the new constants the same way DrawString does. If any of them switches on the raw value, the new values need to line up with what it expects. I still need to check that in those helpers rather than assume it.

Other forms need the same treatment, and some are going in alongside this one: the sub form, the team info screen, and the floating message renderer that draws its shadowed text four times. The swipe box changes too, but there it is the render-mode rename rather than an anchor. After this pass I'll search the project for any remaining Graphics.HCENTER, VCENTER, RIGHT, BOTTOM, LEFT, TOP or CENTER references. If the old names are being removed, the compiler will catch any I miss. If they are kept for a while, only the search will.

A useful check pins down rendered positions, not just compilation. I'd capture the tab bar, a battle log entry showing both a positive and a negative cost, the license detail and the login bonus panel before and after, and compare them. I'd look in particular at the tab label's vertical centring and the right edge of the DrawNumImage scores. At the constant level, a small assertion can confirm that ANCHOR_CENTER | ANCHOR_MIDDLE resolves to the same placement that HCENTER | VCENTER produced.